The goods and customer business classes expose several names that do the same thing: multiple by-ID lookups for goods, a customer select and an update variant that just forward. Callers pick different names at random. One canonical lookup per entity is wanted, for consistency and easier maintenance.

In biz_Goods, GetModel, Get and get商品By商品ID each just return Query_oByID. QueryAll wraps db1.SelectAll through ToOs and probably has no callers left, though I still need to check. biz_Customer has the same pattern: SelectModel forwards to Query_oByID, and Update(obj1, fieldList) forwards to Modify. I could mark these Obsolete instead, but the callers are inside this project. So I delete them and point every caller at Query_oByID or Modify. That means the query form that uses GetModel and the 积分金额 loop in ItemsSetting that uses get商品By商品ID. A project-wide search has to confirm nothing else still calls Get, QueryAll, SelectModel or Update.

While in the query form I noticed that is_商品设置不符 reloads the goods record by ID even though refresh_合计 has just reloaded it as _oG. I'll pass _oG in instead. That drops the old null guard, so I need to confirm _oG is non-null at that call. A test should check that the mismatch warning still fires when 不计算库存 or 启用序列号 changes, and that the reload in the 积分金额 update still returns the stored record.